The shared button factory on Palette2 is called `A`, which says nothing about what it does. Dialogs, wizards and the tour overlay all call it to build their bottom-bar buttons. Rename it to something descriptive so call sites read clearly, with no change in behaviour.

Palette2.A takes a caption, a width and a click handler, and returns a Button. Every dialog uses it for its action buttons. In this file, TourOverlay uses it for `precedent` and `suivant`, which step backward and forward through the tour by calling GoToStep with `rang` minus or plus one. The name `A` is opaque, so anyone reading these forms has to jump to the definition to learn it makes a styled bar button. I am renaming it to CreateBarButton instead of adding a wrapper alongside `A`, because keeping both names would leave two ways to do the same thing.

This is a pure rename. The arguments stay the same, including width 0 in the callers that size by AutoSize, and so do all the colour and margin overrides applied after the call. The definition on Palette2 has to change too, and every caller needs updating: ChartForm, StatusRow, SetupWizardForm, ConnectionForm, ElevationDialog, VersionPickerForm, LinkSelectionForm, AccountDialog and InputDialog, which uses the fully qualified name. A clean build is the main check. I still need to search for any remaining `Palette2.A(` so none is missed.